Cloud save sync in TaptapSaveLoad is fragile. A failed upload or download still uses up that day's single attempt. Downloading wipes the local PlayerData and BeiBaoInfo files before anything has arrived. An HTTP error response, such as a 404, gets its body written over the save file. A failed transfer should leave local saves untouched and the day still available, so players don't lose progress.

Right now, OnClickSaveGames writes updateData and its PlayerPrefs key just after calling Save(), before the asynchronous upload has finished. The download click does the same thing with downloadData just after LoadGames(). LoadGames deletes both local .dragon files right after fetching the save list. LoadAssetsForServer only checks isNetworkError, so an HTTP error status falls through and SaveFile writes the error body into the save. I'll record the upload date at the end of Save, after both gameSave awaits complete. I'll record the download date in CallAction, which only runs once a file has arrived. The per-file delete moves into the success branch of LoadAssetsForServer, right before SaveFile, and isHttpError becomes part of the error check. It's tempting to keep the delete in LoadGames and just skip it on errors, but deleting per file only when fresh data is in hand is simpler and never leaves a gap. I'll also dispose the request.

Tests should cover a download from the cloud that leaves both PlayerFile and BagFile present. They should also pass a failing URL straight to LoadAssetsForServer and check that the callback never fires and that "Download Error:HTTP/1.1 404" is logged. CallAction probably fires per file, so the date gets set more than once. That is harmless, but LoadFromJson running twice is worth a look.